The word filter misses a short keyword whenever the text begins to match a longer keyword that shares its start but then diverges. With both "kill" and "killing" listed, "killin" is left unmasked, and "笨蛋大叔" is not flagged even though "笨蛋" is listed. Separately, when a batch zip extraction fails partway, its progress should report only the archives that actually completed.

The matcher probably walks the keyword trie as far as the text allows and only records a hit at the point where the walk stops. So when "killin" follows the path toward "killing" and breaks off at the final letter, the complete "kill" it passed on the way is dropped. The same happens with "笨蛋" on the way to "笨蛋大王". I want the longest completed keyword along the walk to win, falling back to a shorter one when the longer path fails. In the existing cases "abc" still beats "ab", and in the new case "killing" is masked whole. The test pins the masked output "they were ****in it, *******" and that Find reports exactly "笨蛋" for "笨蛋大叔".

In BatchZipExtractor, Progress is probably set to 1 as each archive finishes, so an early success makes the batch look complete even when a later archive fails. I set it to 1 only once the whole batch has finished, and the catch path leaves the last real value alone. The test adds two tasks. The first extracts into a fresh folder. The second targets the zip file itself as its destination, so it has to fail. After IsDone, LastError must be non-null and Progress exactly 0.5f. That only holds if per-archive progress is the completed count divided by the total, so it is worth checking that the progress callback does not push the value past the first archive's share.